Every print routine in the application (customer receipt and smart card, cash register archive, navigation log, prepaid archive, home receipt) sets up its millimetre page and its fonts by repeating the same lines. These are the PageUnit and transform setup, the long comment explaining why Mono's libgdiplus needs it, and fonts built with point-to-millimetre arithmetic in world units. The copies can drift apart, and any fix to the Mono workaround must be made in every one. I want this setup done in one shared place, so all printouts keep rendering identically on Windows and Mono.

In both print handlers of Fr_Rec_Clienti, the customer data sheet and Print_SmartCard_PrintPage, the code first sets e.Graphics.PageUnit to GraphicsUnit.Point. It then sets a transform matrix scaling by 72 / 25.4, so that one world unit is a millimetre. Every font is created as New Font("Verdana", size * 25.4F / 72, style, GraphicsUnit.World). This combination exists because libgdiplus places text ignoring PageUnit and carries the transform over from one page to the next. That is why the transform is reassigned at the start of every page rather than set once. Fr_Arc_Registro, Fr_Arc_Cassa, Fr_Arc_prepagate_hsp and Fr_Home repeat exactly the same block.

The problem is duplication rather than wrong output. The comment and the two setup lines appear in every PrintPage handler, and the point-to-millimetre conversion is written out by hand in each font. If the Mono behaviour needs a different workaround, or someone gets a factor wrong in one spot, the printouts diverge. So I will add two shared helpers in a module every form can reach. Pagina_Millimetri(Graphics) does the PageUnit and transform assignment and holds the Mono explanation once. Font_Millimetri(family, points, style) returns a world-unit font sized points * 25.4 / 72. Callers keep thinking in points (12, 9, 7, 5, 13, 14, 8, 10), which reads better than the arithmetic did.

I considered a helper that only builds the matrix and leaves the PageUnit line in each caller. That splits the two halves of one workaround, and they only make sense together. A shared base form or an extension method on Graphics would also work, but these are plain forms with handlers wired by Handles, and a module function fits with the least disturbance. Pagina_Millimetri must still be called at the top of every page, not once per document, because the reason for resetting per page has not changed.

Edge cases: the fonts must keep the same type and unit. Fr_Arc_Cassa declares them As Drawing.Font and Fr_Arc_Registro assigns a field, Font_Title, so the helper must return a System.Drawing.Font. In the customer data sheet routine, a local variable named Font shadows the type name. Writing Dim Font As Font = Font_Millimetri(...) still compiles in VB because the As clause resolves to the type, but that line needs a look. Pens stay in millimetre widths and are untouched. While in Fr_Arc_prepagate_hsp, I will also correct the stale comment claiming the page total divides by a fixed 40. The expression already rounds up by doc_rig.

For testing, the helper should give a scale of 72 / 25.4 on both axes with no offset, and PageUnit Point. Font_Millimetri(…, 12, …) should report Unit World and Size 12 * 25.4 / 72. Rendering one page of each printout before and after, on both Windows and Mono, should give identical layouts. On Mono, a second page should not end up double-scaled.